The job query builders cannot work with the column model as it stands. They need each column's id, its source table, whether the query groups on it, its sort position and its display format. None of these is exposed today, so the builders cannot assemble joins, ordering or output from these columns.

Right now this model only carries a ColumnKey and display-side settings such as IsTotalable and AggregationType. The join-building code reads ColumnTable and Group from each column, and the order-by code reads SortOrder and JobColumnId. The column model offers none of these, so the builders cannot consume it. I am making JobColumnId a pass-through onto ColumnKey instead of a second stored field, so the two can never drift apart. ColumnTable is derived by looking the key up through ColumnDefinitions.FindColumn(ColumnKey, false). That keeps the table in one place, the definitions, and avoids a copy that could go stale.

Group is a nullable bool because the join filter treats null the same as false. Only a column with Group set to true is left out of the column joins. I am also adding RFormat for the value's format. One thing I still need to check is what FindColumn returns for an unknown key when its second argument is false. If it returns null, ColumnTable will throw. A test should confirm that JobColumnId and ColumnKey always match, and that ColumnTable resolves for known keys, both job and user columns.